When the installer in MLUfhRoutingLibrary.Installers shuts down, it only releases a few service registrations. The Windsor container itself stays alive and keeps its remaining tracked components. Shutdown should fully tear down the container so nothing it holds lingers, and a later reinstall should start from a clean container.

Today the teardown path calls Container.Release three times. The calls cover services from UnderfloorHeating.BL, UnderfloorHeating.Common and SyveRia, each built with Classes.FromAssemblyNamed and a namespace filter. Then the method ends. The container object is never disposed and the Container reference is never cleared. Any component outside those three namespaces, and any disposable singleton, stays tracked. The stale container also remains reachable through the property, so a later install could probably reuse it or trip over it.

I plan to dispose the container right after the existing Release calls and then set Container to null. Disposing releases every tracked component it still holds, so Dispose is what completes the cleanup. I'll keep the Release calls as they are. Two things still need a look: whether anything reads Container after teardown, and whether the teardown can run twice, because a null Container would then break the Release calls on the second pass. A test should check that after teardown Container is null and disposable components resolved from it have been disposed.